The Studio-hosted test classes each carry their own copies of the same setup code. Proofreading tests and editor pane tests both locate the repository, copy the sample project and give it a fresh id. Proofreading tests also redirect the AI settings to a throwaway registry key, start the local AI service, build the web panel and collect page messages, and they borrow the editor pane helper from another test class. I want this plumbing kept in one shared place that every test class uses the same way, with no change to what any test checks.

Today ProofreadingTests sets everything up by hand. It remembers AiConfigProvider.RegistryKeyPath, points it at a key with a GUID suffix, starts an AiServiceHost on port 0, and saves a random API key and the service's BaseUrl. Dispose stops the service, deletes the subkey tree and restores the old path. Its OpenSampleCopy walks up from the base directory until it finds Program.sln, copies examples/StudioHost/SampleProject into a temp folder, stamps a new id on the .sdlproj, rewrites two sdlxliff files, opens the copy and writes the glossary-used file. CreatePanel and SendAsync repeat logic the shared support class already has. The editor pane assertions call EditorPaneTests.OnPaneThread, which ties one test class to another's internals. EditorPaneTests has its own copy of OpenSampleCopy and a private Controller helper.

Nothing here fails. The cost is drift: a fix to the root search, the id stamping or the synchronization-context handling in one copy would miss the others. So I want one home for each helper, and the shared support class is the natural place because it already exposes CreatePanel and a message-sending helper. I'll move the editor pane (the Lazy that creates PrimeTranslateControl on its own message-loop thread) and OnPaneThread there as public members. Then EditorPaneTests and ProofreadingTests can both import the class statically and call Controller, OnPaneThread and the rest without qualifying them.

The sample copy is the tricky part. The proofreading tests need to corrupt targets ("Willkommen bei" to "Welcome bei", the Speichern tag, "das Fenster") before Studio opens the project, because Studio reads the files when it opens them. Editing after opening is not an option, so the shared OpenSampleCopy should take a callback that receives the copy folder and runs before the open. It should also take the terms to write as the glossary used, since that path comes from the opened project through ProjectPaths2.GetGlossaryUsedPath. The local Replace helper stays in ProofreadingTests because only it needs those edits.

For the settings, I'll wrap the registry redirect in a disposable settings object. I'll wrap service start-up in a helper whose boolean argument probably controls whether the key and URL are saved. I still need to check that. Order matters here. C# runs field initializers in declaration order, so the settings field has to come before the service field. That way the redirect is in place before the service saves anything, and Dispose tears down in reverse: the service first, then the settings. I also want to be sure the shared helper still restores the previous key path and deletes the temporary subkey.

The local SendAsync stays as a thin wrapper, because it adds something the shared one lacks: it asserts that no posted message has type "error". I'll check that the shared overload taking a WebPanelControl subscribes and unsubscribes from MessagePostedToPage the way the local copy did. In the support class, CreateViewPartControl only has the one caller, so I'll fold it back into a plain CreatePanel. It still saves and restores SynchronizationContext.Current around control creation, since the WinForms context's message loop belongs to Studio, not the test.

There is nothing new to test for behaviour. What has to hold is that the existing proofreading and editor pane facts pass unchanged. In particular, the editor pane should still list "Revision #1 [UnTranslated]" and "Revision #2 [Reviewed]" and filter to segments 1 and 2. The glossary terms should still repair the corrupted words. Each run should still leave no extra registry key behind. Test parallelization stays disabled, which matters now that the pane singleton lives in one shared class.